In creative mode, a quadruped titan that also has the wings, extra arms and tentacles upgrades does not mutate cleanly. Its extra arms, wing joints and tentacles take their meshes from the titan's own arm and hand parts. When those parts are hidden, which a quadruped probably does, the copy fails. The mutation should finish, the lab screen should come back with the wings still showing, and the next new titan should still be able to choose QUADRUPED. A bad mix of parts should never leave the lab stuck.

In the Mutator, the extra arms, the wing joints and the tentacles each copy a sharedMesh from a source part of the titan. The extra arms copy from the matching base arm, found by name with the "2" stripped. The wing joints copy from rightHand, and the tentacles copy from the "HandLeft" transform. Each source is looked up with a plain GetComponentInChildren<MeshFilter>(), and by default that call skips inactive GameObjects. For a quadruped, the arms and hands are probably switched off. If so, the lookup returns null and reading .sharedMesh throws. That would abort the mutation partway, which fits both the lab not coming back and the creative QUADRUPED option no longer being available for the next titan.

The fix I want is to pass includeInactive true to GetComponentInChildren, and only on the source side of these three copies. The mesh asset on a hidden part is still valid to share. Whether the source is active only affects whether it is drawn, not what it looks like. The targets (arms[i], wingJoints[i], allTentacles[i]) keep the default lookup, because they are the parts being shown. I could instead switch the sources on for a moment, or keep the meshes somewhere else, but either adds state that has to be restored afterwards. Including inactive children is the smallest change that matches what the code means to do. The arm, wing and tentacle paths each read a different source, so all three need the same fix.

The test should run in creative mode. It should buy QUADRUPED, WINGS, MOREARMS and TENTACLES on tier 3 and mutate. It should then check three things: MainLab is showing again, the titan's "Wings" child is active, and after a new titan the QUADRUPED button in the creative tier 3 row can still be clicked.